When a dark skull projectile hits a target, the value returned by the damage calculation is stored in a local called "currentHP". The name suggests the target's remaining health rather than the incoming damage, which misleads anyone reading the hit logic. The code should name it for what it holds, with no change in behaviour.

On a hit, DarkSkullControl takes the caster's EquipmentControl and passes its combined damage list to the target's CharacterProperties.CalculateDmgWillTake. The result goes into a local named currentHP and is then handed to Health.SetCurrentValue. CalculateDmgWillTake, by its name, returns the damage the target will take. Calling that result currentHP makes the next line read as if the target's health were being set outright. That makes it hard to reason about what this call does. I am renaming the local to dmg so it matches what the calculation returns.

This is only a rename. The call arguments stay the same, as do the SetCurrentValue call and the stagger branch that triggers SetHitReaction(1). Behaviour is unchanged, so there is nothing new for a test to pin down. Separately, I still need to look at whether Health.SetCurrentValue expects a damage amount or an absolute health value. With the clearer name, a mismatch there becomes easier to spot, but fixing it is outside this change.